Delay sync groups don't get rebuilt when the configured number of groups no longer matches the group definitions that exist. As long as definitions are present, auto-activation is on and the channel count is unchanged, stale groups survive a group count change. They should be rebuilt whenever the group count differs.

The rebuild check on delayGroupDef compares GroupCount with itself, so that clause is always false and does nothing. The rebuild triggers only when Defines is empty, when AutoActive is off, or when ChannelCount differs from channelCount. So if GroupCount changes while Defines still holds the old set, Setup(false, true) is skipped and the old definitions stay. The intent is plainly to compare GroupCount against Defines.Count, and that is the fix. The comment should also say that a group-count mismatch forces a rebuild.

Edge cases: an empty Defines is still covered by its own clause. After Setup runs, I assume Defines.Count comes out equal to GroupCount; if it doesn't, the check would rebuild on every pass, and Setup needs checking for that. A test should show that changing GroupCount with everything else unchanged causes a rebuild, and that a matching setup does not rebuild again.